Each kitchen test class repeats the same steps to start a city's level 1 and confirm that the level's sprite loading (InGameState.AssignSprites) threw nothing. Each class keeps its own copy of the console-error capture, the log flag and the cleanup. In this class the helper even copies the body of Play.ToLevel1. The copies have already drifted apart in how they read the log. I want one shared level-1 start that always makes this check and always restores the console afterward, so every kitchen test gets the same guarantee.

Today KitchenCTests keeps an oldError writer and a StringWriter log as instance fields. Its private ToLevel1(city) sets Boot.KeepLog, redirects Console.Error, runs ToLevelMap and SelectLevel(0), and waits up to 30 seconds for InGameState with customers loaded. It then asserts the log never mentions "AssignSprites". Dispose resets KeepLog and the error writer. That wait is the same one Play.ToLevel1 already does. KitchenA wraps Play.ToLevel1 but splits the log on "Exception: ". KitchenD does the capture inline. So the check lives in three shapes.

The natural home is Play.ToLevel1 itself, because every level-1 test already goes through it or copies it. It should make a fresh StringWriter on each call, so nothing carries over from an earlier test. It should turn on KeepLog, redirect Console.Error, and after the level is running assert that the log does not contain "AssignSprites". The cleanup belongs in Play.Leave, since each class's Dispose already calls it. Leave should set KeepLog back to false and restore Console.Error. The original writer goes in a static readonly field on Play, which probably gets captured before any redirect. With that in place, KitchenCTests can drop its fields, its helper and the System.IO import. Its Dispose shrinks to Play.Leave and base.Dispose, and the Waffle (city 8) and BubbleTea (city 10) tests call Play.ToLevel1(DataFolder, city) directly. A and D get the same treatment.

One edge: the shared check is a plain substring test, so any log line naming AssignSprites fails it, not just exceptions. That is stricter than KitchenA's old filter but the same as this class had. KitchenB's helper filtered on more script names, and it still needs a look whether anything there keeps that coverage. The tests should pin that a level-1 start with clean sprite loading passes. After Leave, Console.Error should be the original writer again, so later tests do not write into a dead StringWriter.